The form that builds the Crystal report date parameters calls ToString() again on the result of ToShortDateString(), which already returns a string. This is redundant noise that makes readers wonder whether a conversion matters. The parameter values should be set directly from the short date text, with no change in what the report receives.

Right now the fromDateString and toDateString parameters get their discrete values from the date pickers' ToShortDateString(), and then a trailing ToString() is called on that string. Calling ToString() on a string returns the same string, so it does nothing. The comment there already says the dates go to the report as short date text in the current culture, and that stays true. I drop only the extra call. I do not switch to an explicit format or send DateTime values, because that would change what the .rpt parameters get.

This is part of a wider tidy-up of the same kind. The typed report class's section and parameter accessors lose casts that are probably redundant, and a cache-key method returns null directly. For this file I only need to check that the values passed into ParameterDiscreteValue are unchanged. A test could set both pickers to fixed dates and assert that each parameter's value equals that date's ToShortDateString() in the current culture.